The watermark generators for text, image and date/time have no automated tests. They can only be reached through the editor's UI flow, so a regression in page selection or date formatting would go unnoticed. A test project should be able to call these generators directly on real PDFs made at run time, and check what ends up on each page.

In the editor view model, GenerateWatermarkFiles, GenerateImageWatermarkFiles and GenerateDateTimeWatermarkFiles are private. Each takes a set of FileItem entries, a settings object, an output folder and a CancellationToken, and writes a watermarked copy of each file. That signature already suits a test well: I can pass CancellationToken.None, a temp output folder and items built from PDFs the test creates. The only thing in the way is the access level. Reflection would work but breaks silently when a name changes. Making the methods public would widen the surface for no reason. Driving them through the commands would probably pull in dialogs and dispatcher code that a headless test run cannot handle.

So I'll make the three methods internal and leave their bodies and signatures exactly as they are. The same applies to the file checks in HomePageViewModel, such as IsValidFile, IsPasswordProtected, ValidatePassword and IsSupportedFile. The test assembly still needs access to internals, probably through an InternalsVisibleTo entry, and I need to check where that is declared. The tests should pin down these behaviours:
- a text watermark appears on every page when "All Pages" is chosen
- an image lands only on the first page when "First Page" is chosen
- today's date is rendered in the requested format
- an unusable format such as "%" falls back to dd-MM-yyyy